A label-like component in CommonLib.components overrides the mouse enter and leave handlers to underline its text and show a hand cursor. It never passes these events on. Code that subscribes to MouseEnter or MouseLeave on this control is never called. Those events should fire normally while the hover styling stays as it is.

Right now OnMouseEnter replaces the font with an Underline-only style and sets the cursor to Hand. OnMouseLeave puts the font back to Regular and the cursor back to Default. Neither override calls its base method. Raising MouseEnter and MouseLeave to subscribers is probably the base class's job, so skipping base means those handlers never run. The fix is to call base.OnMouseEnter(e) and base.OnMouseLeave(e) after the styling. Subscribers then see the font and cursor the control already shows on hover. The comments that say base is not called need updating too.

The style problem is still there. Entering drops any bold or italic, and leaving returns to Regular instead of the earlier style. I am not fixing that here, and the comments keep saying so. A test should subscribe to MouseEnter and MouseLeave, call each override, and check that every handler runs once. It should also check that the font is underlined and the cursor is Hand after entering, and that they are Regular and Default after leaving.